In the test that checks the header lines of the loaded configuration, the loop over the headers repeats a literal 8 instead of following the size of the array it reads. Make the loop follow the array, so a header added or removed later changes only one place.

The test builds a local array, encabezados, from ci.EncabezadoPie.Encabezado1 through Encabezado8. It then loops with a hard-coded upper bound of 8, asserting that each entry equals "Encabezado " plus its 1-based index. The count therefore lives in two places. If someone drops an entry from the array initializer, the loop throws an index exception instead of failing cleanly. If someone adds a ninth header, the new one is never checked.

Bounding the loop by encabezados.Length keeps the array as the only source of the count. I could also hold 8 in a named constant, but that still means keeping two things in step. Switching to foreach would lose the index the expected string needs. The assertions and expected values stay the same, and so do the null checks on MensajesGlobales after the loop. No other code needs to change.